The Powder Merchant's generation rules for the docks give innocent and meddler roles an adjacency constraint to a naval mine, and that constraint still takes disguises into account. Every other part of this role's setup ignores disguises. The adjacency rule should also ignore disguises, so a role's disguise can't change where it may be placed relative to mines.

In the role constraints for PowderMerchant, the first PositionLocationGC (SURROUNDING a NAVAL_MINE) passes DisguiseConstraintType.ALWAYS_IGNORE. The AddPositionalConstraintToRoleGC wrapper does too. The inner PositionLocationGC it attaches to innocent and meddler roles (ADJACENT to a NAVAL_MINE) leaves that argument out, so it falls back to whatever default PositionLocationGC has. That default probably does not ignore disguises. The wrapper's own ALWAYS_IGNORE probably controls how the wrapper picks the roles that receive the constraint. It does not set how the attached constraint then checks position, which is why the inner one needs its own argument.

The fix is to pass ALWAYS_IGNORE to that inner constructor as well. I'm not changing the default on PositionLocationGC, because other roles probably rely on it. The import cleanups elsewhere are unrelated. A test should generate a docks board that has a disguised innocent or meddler. It should check that the adjacency-to-mine requirement is judged by the role and the position, the same way it is for an undisguised one.